Local variables in the device search code, especially `GetCDMDeviceByProductId`, use names such as `_compositeStream` and `_httpProxy`. Their leading underscores read like field names, and other parts of the codebase have snake_case or oddly capitalized locals. The code should follow standard C# naming, with camelCase locals and underscores only on fields, so that it reads consistently and locals are not mistaken for class state. Behavior must not change.

In `GetCDMDeviceByProductId`, the locals `_compositeStream`, `_httpProxy` and `_compStreamsInterface` carry an underscore prefix. Elsewhere in the codebase, that prefix is the convention for fields. A reader scanning the `finally` block could easily think `_compositeStream` is shared instance state instead of a local that the method nulls out once the device takes ownership. Renaming them to `compositeStream`, `httpProxy` and `compStreamsInterface` fixes that. I also drop the explicit `(IHttpProxy)` cast when passing the proxy to `HttpCompUSBCommunication`. That relies on `HttpProxy` implementing `IHttpProxy`, which the existing cast implies, and on no other constructor overload taking an `HttpProxy`, which I still need to confirm, so the call should resolve to the same constructor.

The ownership pattern must survive the rename intact. The stream is created and handed to the communication object. On success it is set to null, and the `finally` block disposes it only when it is still non-null. Every occurrence has to be renamed together, or an old name could end up referring to a field if one exists. The same cleanup applies to the companion file: `CDMServiceDiscoveries`, `CDMServiceList`, `client_id` and `wireless_settings` become camelCase. The literal `client_id` query parameter in the URL string stays untouched, because that is protocol text and not an identifier. No test should change, but existing device-search tests should still pass, and a check that a failed device creation still disposes the stream would pin down the ownership logic.